When the connection string is empty, the import form shows its error and closes, but it still goes on to load tables. Also, each merge leaves the form's progress handler attached to the caller's list. Both should stop cleanly after the error or merge.

In the load path, an empty connection string shows the "ErrCnxStringEmpty" message and calls this.Close(), but execution falls through to this.LoadTables(). That call probably fails or does pointless work on a form that is already closing, so I return right after Close. In the merge path, the form subscribes Lst_Progress to this._list.Progress and never unsubscribes. The list belongs to the caller, so the handler keeps the form reachable, and the handler keeps firing on later merges. If a merge runs again, the handler is also added twice.

I detach the handler on both exits. On the failure branch I detach it before the message box, and on the success branch after MergeList returns. I considered a try/finally, but the failure branch already returns early, and adding the detach at each exit keeps the existing flow. A comment notes the ownership reason. One gap remains: if MergeList throws instead of returning false, the handler stays attached. Tests should check two things. After an empty connection string, LoadTables is not reached. After a successful or failed merge, raising Progress on the list no longer reaches the form.